In ModuleVersionComparer.IsNewer, the local names `newer` and `older` presume the outcome of the comparison before it is made, so the code reads as if the candidate were already known to be newer. The locals should be named after the inputs they come from, so the method is easier to read and review. Behaviour must not change.

IsNewer parses `candidate` into a local called `newer` and `baseline` into `older`. If the candidate does not parse it returns false, and if the baseline does not parse it returns true. Otherwise it walks up to the longer part count, treating missing parts as 0, and returns `a > b` at the first part that differs. The names are the problem: a value called `newer` might turn out to be older, which makes the method hard to follow. I'll rename them to `candidateParts` and `baselineParts` so they match the parameters and say what they hold, the parsed parts.

This is a rename of locals only. Control flow, the null handling, the zero padding and the comparison all stay exactly as they are, and the public signature does not change, so callers need nothing. Tests should pin current behaviour: a candidate that does not parse gives false, a baseline that does not parse gives true, and unequal part counts are padded with zeros.